The import wizard's pages and their page-data classes sit in namespaces with unreadable names, such as kr0hYI0sybR4M2xLKAu.hPBgqq0RR5UsZX6uudu. The tests that drive the wizard must spell those names out, so neither a reader nor a test author can tell which page is the file-selection step, which is the hidden step and which shows the chosen file. These types should live together under one namespace, with names that say what each page or data object is. The wizard flow itself should keep working as it does now.

The file-selection test builds the wizard from four pages and checks the results. A missing path keeps it on the selection page. A real file moves it to the next page, with the hidden page passed over. The next page's data must carry the file's path and name. Today the test can only reach the skipped page, the selected-file page and that page's data through names like j5bTGG0b2YBXkREdtvN.JuGYHu0MNIuC9y4I2MB and EmlA6d0gt3MeyODLrwI.RURImV0n3aw9WxDjtms, which say nothing. The progress-page data has the same problem: HlpyR80JSfvA4KF5BZe and its subclass dE0r3D0SKOVjswyKhO3.

I'm putting them all under ImportWizard: FileSelectionPage, SkippedPage, SelectedFilePage, SelectedFilePageData, FileSelectionPageData, ImportPageData and ImportProgressPageData. The two data classes need care. Their doc comments currently sit on the right classes. The class each page actually holds should get the name that matches its page. SelectedFilePage holds SelectedFilePageData, so the test's cast of next.GetPageData() lands on the right type. I'm moving the comments so each one describes its own class. I'm keeping reflection for ImportProgressPage and the private pathBox field, because that page is internal sealed and only takes an IPageNavigator. Making it public just for tests would widen the surface for no real gain.

Every using of the old namespaces has to be dropped or pointed at ImportWizard. That includes ImportProgressPage, the main window's usings and the other tests that cast to HlpyR80JSfvA4KF5BZe. A grep for the old identifiers should come back empty. The tests already cover the behaviour: navigation outcomes, the path and name pair, and the hidden flags. They should pass unchanged apart from the type names. If they compile and pass, the rename kept the wiring intact.